When a document has no body rows matching the given code and description, the quantity-total lookup does not give 0. It should report a total of 0 in that case, because no matching lines means nothing has been counted yet. Callers should not get an empty or null result they must handle specially.

The quantity-total lookup (SQL_Select_QTYTOTAL, per the test) runs SUM(QTY) over DOCBODY, filtered by DOCNUMBER, CODE and DESCRIPTION. In SQL, an aggregate SUM over zero rows returns NULL, not 0. So when the code and description have no lines in the document, the command's result is NULL. How the surrounding code turns that into a double still needs a look. It probably either fails the conversion or leaves the ref value at whatever the caller passed in, such as the -1 the test starts with.

I'd rather fix this in the query with COALESCE(SUM(QTY), 0) than add a DBNull check in the C# code. The result then comes back as 0 right away, and the reading code stays the same. The existing test already checks a matching case (D1, code 2, total 3). I'll add a case in the same test with a code that has no rows, such as 9. It should pin down that the call still returns true and that dTotal becomes 0. Because that check reuses the same dTotal variable, which still holds 3 from the first call, it also shows the old value is overwritten.